The diagram view's COM event provider cannot release its event connections correctly: disposing it leans on calling the finalizer directly, and nothing unadvises the sinks if the provider is simply collected. Both disposal and collection should unadvise every registered sink exactly once, so the new DiagramView event interface can use the provider.

Right now Dispose in _IDiagramViewEvents_EventProvider calls Finalize() and then GC.SuppressFinalize. C# does not allow the object finalizer to be called like that, and there is probably no destructor that would unadvise the sinks on collection. That matters now because _IDiagramViewEvents_Event names this type as its event provider through ComEventInterface. I'll move the teardown into one private routine that both Dispose and a real destructor call. It walks m_aEventSinkHelpers, calls Unadvise on m_ConnectionPoint with each sink's m_dwCookie, clears the list and sets m_ConnectionPoint to null.

The null check on m_ConnectionPoint at the top makes a second call a no-op. That covers Dispose running twice and the case where nothing was ever advised. A test should advise several sinks and check that one Dispose unadvises every cookie once and empties the list. A second Dispose should make no further Unadvise calls, and after Dispose the finalizer should be suppressed.